Two error checks in the apply flow compare against bare numbers: -2147024891 and -2147023589 for the apply-status access-denied path, and 1223 for the silent end while applying. Readers cannot tell what these mean. Express them as named error codes so the intent is clear, with behaviour unchanged.

Today the apply-complete handler compares e.Status with two literal values. Those are the HRESULT forms of access denied (0x80070005) and invalid owner (0x8007051B). In full UI, either one leads to the access-denied dialog, and then ErrorCode becomes AccessDenied and the restart prompt is skipped. The error handler compares args.ErrorCode with 1223, the Win32 "cancelled" code, and while InstallationState is Applying that ends the run as Finished with no dialog. The comments explain these branches, but the numbers themselves say nothing.

I'll use the project's SystemErrorCode values instead: AccessDenied, InvalidOwner and UserCancelled. I cast the status to the enum in the first check, and cast the enum to int in the second, because ErrorCode is an int. The risk is in the enum's values. AccessDenied and InvalidOwner must hold the full HRESULT values, while UserCancelled must be the plain 1223. I still need to check the enum definition to confirm that, or both comparisons quietly stop matching. Tests should pin down that each of the three original numbers still takes its branch.